The injections-counter UI test only asserts that a leak detector control is present on the "Counters" tab. It does not check that the control has finished initialising and reports its state. The test should wait until the leak detector shows "No leak", so it actually exercises the leak detector display and is not sensitive to timing.

Right now the test waits for the SMInjectionsCounterControl belonging to Rotary to show up in Tab("Counters"). Then it makes one immediate Assert.True that some LeakDetectorUserControl exists among the tab's controls. That proves only that the control was created. It says nothing about whether the control has received data and updated its "state" label. Because the check is a one-shot assertion, it also fails if the control is added a moment after the counter control appears.

I'll replace the assertion with an Until that polls on the UI thread, the same way the surrounding checks do. It succeeds once a LeakDetectorUserControl exists and Get<Label>(t, "state").Text equals "No leak". Polling gives the remote status time to propagate. Matching the exact text pins down the expected idle state. If the label is missing or shows anything else, the test probably fails when Until times out. I still need to confirm that "No leak" is the exact text the control uses.